The Access compaction code is cluttered. A tail-of-string helper builds its result through a needless temporary, and every compact call wraps the engine object in a long interop cast. I want it easier to read, with behaviour exactly as it is today.

`myRight` returns `param` unchanged when `length` exceeds its length. Otherwise it returns the last `length` characters via `Substring`. It routes both branches through a `default(string)` local, which adds nothing. Returning directly from each branch keeps the same results. When `length` equals `param.Length`, it still goes through `Substring` and yields the whole string. A negative `length` or a null `param` still throws as before, so I'm not adding guards here.

In `compact2007`, both branches cast `DBE` to `Microsoft.Office.Interop.Access.Dao._DBEngine` before calling `CompactDatabase`. If `DBE` is declared as a DAO engine type that already exposes that method, the cast is pure noise. I still need to check its declaration, because if it were `object` or `dynamic`, dropping the cast would break compilation or change binding. The empty-password call passes nulls. The other call passes ";pwd=" plus the password as both source and destination connect strings, and that stays the same. A test should pin `myRight` for shorter, equal and longer lengths, and check that compaction works with and without a password.